The test suite repeats the same steps in many places: look up a light by address or add it to the known devices, assert that it is online, and sometimes load its properties the way the program does. Each test class carries its own copy or private helper. The tests should share one definition of "an online device" so every test prepares devices the same way.

In this file, two tests inline the sequence. One looks up `controller.KnownDevices[light.AddressValue]` and falls back to `KnownDevicesManager.AddDeviceByAddress`, then asserts `CheckOnlineStatus()`. The other does the same and then calls `RefreshDeviceProperties(slControlDevice.AutoLoadDeviceProperties, true)`. Other test classes have private copies with different names, `Online` and `Light`, or inline the same lines. If one copy changes, the rest can drift apart. I am adding a public static helper next to `StandIn` in the shared test helpers. It takes the address and an optional `loaded` flag, resolves the controller through the singleton, and returns the device. Callers that pass a `StandInDevice` use `AddressValue`, and callers that hold raw addresses pass those directly.

The flag defaults to false. That keeps the cases that only need the device online, such as the firmware tests, one of which refreshes asynchronously itself. Here, the wizard test passes no flag and the migrate test passes true, which matches what each did before. The tests themselves pin the behaviour, so they should pass unchanged.